Two menu problems need fixing. First, on the Google Games build the leaderboards screen is a different panel, pnlLeaderboardsGoogleGames. Its back button, btnLeaderboardsGoogleGamesBack, does nothing, and pressing Escape on that panel doesn't return to the main menu, so players get stuck there. Second, the datalog pages share a single item name and description display. Picking an entry on one page, such as Walker on Xenos, leaves that text showing on another page, such as Humanity, where it doesn't belong. Each page should show its own item, and the Google Games leaderboards should lead back to the main menu.

In the main menu setup, the leaderboards section wires btnLeaderboardsBack to ActivateMainMenu under the ordinary leaderboards panel. It assigns that button to chooser.m_LeaderboardsMainBackButton, which is probably what Escape triggers on that screen. The Google Games build uses pnlLeaderboardsGoogleGames instead, and nothing wires its btnLeaderboardsGoogleGamesBack. So its back button is dead, and Escape probably points the chooser at a button on a panel that isn't active. My plan is to wire the Google Games back button to ActivateMainMenu as well, and pick the chooser's main back button by Util.IsGoogleGamesBuild. I still build both buttons, because the manager references both panels. I could retarget the existing button per build, but keeping two clearly named buttons is simpler.

In the datalog setup, a single DatalogItemName and a single DatalogItemDescription SpriteText are created on the root, and every page's DatalogManager points at that same pair. Whatever the last page set stays visible when another page opens, which explains the Walker text showing up on Humanity. The fix is to create the pair on each page's own game object inside the loop, so each page owns its texts and they show and hide with the page. The voice-over AudioSource can stay shared, since only one page plays at a time. Lookups by name such as GameObject.Find("DatalogItemName") now match one object per page. That works as long as only the active page's copy is found; I need to check that inactive pages' objects are hidden from Find.

For tests, I want the Google Games platform test to check two paths. Pressing Escape on the leaderboards panel should leave pnlLeaderboardsGoogleGames and show btnPlay. Tapping btnLeaderboards and then btnLeaderboardsGoogleGamesBack should also return to btnPlay. For the datalog, I want to open Humanity, then select WALKER on Xenos, then go back to Humanity and assert that its item name still reads "Civilian in Hazmat Suit".